The names around practice matches and challenger movement no longer match what they control. The match director takes two bare booleans, "interactive" and "guided", and neither says which mode it turns on. Challengers also have an input flag called "dash", but the game treats it as a run modifier. Anyone reading input code or setting up a match has to guess what these mean. The goal is for the director's options and the challenger's run input to say plainly what they do, with no change in behaviour.

Today the `MatchDirector` constructor takes `interactive` and `guided`. `interactive` decides whether `StartSession` runs right away or waits for `StartPractice`. `guided` decides whether `MatchSession.Create` gets `MatchPacingPolicy.GuidedLocal` pacing or null. Both are also passed into `Practice`. Seen from a call site, "guided" and "interactive" could mean many things. Renaming them `interactivePractice` and `guidedLearning` ties each one to the feature it switches on. I'm keeping two booleans rather than folding them into an options type. The two are independent, and a rename keeps positional callers compiling untouched. Callers that pass them by name (`interactive:` or `guided:`) will break and need updating, so I have to find those.

The input path reads `ChallengerInputFlags` and forwards moveX, moveZ and two booleans taken from the flags. The first of those booleans comes from `Dash`. The flag is being renamed to `Run` where `ChallengerInputFlags` is defined, so this reference has to follow. I need to check that the renamed member keeps the same underlying bit value. If it does, the encoded input and anything sent over the wire stay compatible, and `Reset` and `Attack` stay untouched. Other uses of `Dash` across the project also need a search, including key bindings, UI labels and any remote client code.

Tests should show the behaviour is unchanged. Building the director with `interactivePractice` set must not start the session until `StartPractice` is called. Leaving it false must start the session at once. `guidedLearning` must select guided pacing. A challenger input carrying the `Run` flag should reach the simulation exactly as the old dash bit did.